When a mailbox migration fails with an exception, the worker thread never signals its done event, so any caller waiting on that event blocks indefinitely and the migration scheduler hangs. The event should be signalled whenever the migration finishes, whether it succeeds or throws, so one failed mailbox cannot stall the rest of the run.

Right now ThreadPoolCallback casts threadContext to int, calls Migrate(_Mailbox), and only then calls _doneEvent.Set(). If Migrate throws, Set is skipped, and whoever waits on the ManualResetEvent never gets released. The method comment even says so. I want Set guaranteed after Migrate ends, so I'll put the Migrate call in a try and Set in a finally. That keeps the existing rule from the comment: Set must not move above Migrate, or the caller is released while the mailbox is still being processed. I'm not adding a catch. Swallowing the exception would hide failures. The finally only makes sure the signal happens before the exception leaves the thread. What a thread-pool exception does after that still needs a look at how the pool and the process handle it.

The int cast stays outside the try, so a bad threadContext still throws before Set. I'll keep the doc comments saying that. I'll update the summary and method comments to say an exception from Migrate still sets the event. A test should make Migrate throw and check that the event becomes signalled. It should also check that the event is not set while Migrate is still running.